A few spots in the disease-registration parsing and serialising class read worse than they need to. The "no date parsed" sentinel is built by hand as a year-1 DateTime in both the date checks and the comments. The '|' split goes through an oddly spaced throwaway IEnumerable before becoming a list. Two locals have vague names, tempList and newLines. I want these tidied so the code says what it means. Behaviour must not change: same fields parsed, same blank handling for unset dates, same exceptions on short input.

I want a pure readability pass over this class, and the behaviour has to stay exactly as it is. In GetData the '|'-separated registeredDiseaseData is split, stored as an IEnumerable<String> named lst, and then turned into _diseaseList with ToList(). The declaration has a stray space before the angle bracket and uses String while the rest of the code uses the string alias. GetHSick splits _diseaseList[intFlag] on '$' into tempList. GetIncureSick collects five trimmed substrings into newLines and assigns that list to IncureSick.Disease. GetDementiaMainSet skips YearStartDay and YearEndDay when they equal new DateTime(1, 1, 1), so blanks get written instead of "00010101".

None of this is wrong. It just says less than it could. new DateTime(1, 1, 1) is the value of DateTime.MinValue, and DateTime.MinValue is what an unassigned DateTime holds. Comparing against MinValue states the intent directly: "was this ever set?" The current form makes a reader check the arithmetic. The comments that describe this sentinel, in GetDementiaMainSet and in the date parsing in GetDementiaMain, should name it the same way, so code and comments stay in step. Equality is unaffected because the two values are identical, ticks and Kind alike, and Kind plays no part in DateTime equality anyway.

For the split, I'm folding Split('|').ToList() into one expression. The intermediate IEnumerable adds nothing, since the result becomes a List immediately. An alternative is to keep the local and just fix its spacing and alias, but the local is used nowhere else, so removing it is cleaner. The comment above it still holds: a block with fewer fields than the flag string reaches still makes the lookup throw ArgumentOutOfRangeException.

The renames are local only. tempList becomes segments, which matches the comment's own wording about "'$'-separated segment"s. newLines becomes diseases, because the list is the IncureSick.Disease collection and not lines of anything. Both stay scoped to their methods, so nothing outside them changes. The replace-on-repeat semantics the comments describe are preserved too, because the new list is still assigned wholesale to IncureSick.Disease and each HSickCur entry still comes from its segment.

On edge cases, I considered whether MinValue could differ from the literal in some way that matters. It can't; equality compares ticks. Blank segments in the '$' split still produce records, since the loop body is untouched. The five-entry guarantee for Disease[0] through Disease[4] holds because all five Adds remain. No other file has to change. The locals are private to their methods and _diseaseList keeps its type. I should still check that nothing else in the project compares against the year-1 literal in a way that ought to match, but that is separate work.

For tests, the existing round-trip behaviour should be pinned. Parsing a DementiaMain block with blank year-start and year-end slots and then serialising it must leave those slots blank. Filled slots must round-trip as yyyyMMdd. GetIncureSick must always yield exactly five entries, blanks included. GetHSick must yield one record per '$' segment. A data block with too few '|' fields must still throw ArgumentOutOfRangeException. If the current tests cover these, they should pass unchanged. That is the real evidence that this is a no-op refactor.